The Android binding for the multitouch gesture detectors in the Mapbox SDK has stale identifiers. The listener interfaces on the shove and move detectors name an assembly called LorvoBex.Android in their Register connector strings. Several detector classes also register against a com/drasavan/... Java package instead of com/almeros/android/multitouch/gesturedetectors, which is where the interfaces point. At runtime, implementing these listeners or using these detectors from C# can fail to resolve the Java types or the managed invoker. Every binding should point at the correct assembly and the correct Java package, so that gesture callbacks reach the app.

Inside ShoveGestureDetector, the nested IOnShoveGestureListener interface has three members: OnShove, OnShoveBegin and OnShoveEnd. Each carries a Register attribute whose third argument is a connector string. That string names a handler getter on IOnShoveGestureListenerInvoker and then, after the comma, the assembly that holds the invoker. Today that assembly is LorvoBex.Android. The runtime uses this name to load the invoker type when a managed class implements the listener and Java calls back into it. If no assembly by that name is loaded, the handler lookup fails and the callback never arrives.

The fix is to swap the assembly name in each connector for MapboxSDK.Android. I am assuming that is what this binding project builds; I still need to check the project's assembly name to confirm. The Java name, the JNI signature and the handler method name all stay as they are. The interface's own Register attribute already names com/almeros/android/multitouch/gesturedetectors/ShoveGestureDetector$OnShoveGestureListener, so the Java side is fine. One alternative is to leave the assembly out of the connector entirely. The nearby bindings use the explicit type-and-assembly form, though, and I would rather stay consistent with them than depend on default resolution.

The same problem shows up in other files, so I am fixing them together. The three connectors on MoveGestureDetector's IOnMoveGestureListener need the same assembly rename. TwoFingerGestureDetector and BaseGestureDetector register against com/drasavan/android/multitouch/gesturedetectors. That prefix needs to become com/almeros/... to match the package the listener interfaces already use. If the class registration and the interface registration disagree, the JNI class lookup for the base types would fail. The Metadata.xml XPath comments are only descriptive, but I am updating them too so they don't mislead anyone reading the file. I should search the whole project for any other LorvoBex or drasavan strings, such as other detectors, listener interfaces, or transform files. Any leftover would bring back the same failure for that one type.

To test this, I would build the binding and confirm the output assembly is called MapboxSDK.Android. Then, in a sample app, I would implement IOnShoveGestureListener and IOnMoveGestureListener and drive a two-finger gesture on a map view. The check is that OnShoveBegin, OnShove and OnShoveEnd, and their move equivalents, each fire with no ClassNotFound or type-load error. A lighter check is a reflection test asserting that every Register connector in the namespace names the built assembly and that no registration still mentions drasavan.